Several test jobs each hand-build the same member sign-up request and assert the status themselves. The copies have already drifted: some leave out the mobile country or the verification flags, and one skips the status check. Every job that needs a member should sign them up the same way, fully verified, so that the app can log them in.

In this helper's profile flow, when the Account tab shows "Log in or sign up", the code posts to auth/member/signup itself. It builds an anonymous object with email, mobile, country 1, both validation flags, the password, and "Dana"/"Tester", then asserts a Created status. The same block is repeated, with small differences, in the menu tests, the account Members helper, the open-stores app, and a rewards helper. ApiStandIn already has a SignUpAsync, but it takes no mobile number and sets no validation flags. The app logs in only verified members, so that helper is not enough for these flows.

I'll widen ApiStandIn.SignUpAsync so it takes mobile, first name, last name, and an emailConfirmed flag that defaults to true. It will always set the mobile as validated. Each caller then becomes a single call. Once that is done, `System.Net` has no remaining use in this file and can go. I'm keeping the assertion inside the helper so a failed sign-up still reports its status and body. The rewards helper's old version asserted nothing, so it gains that check as well. Existing callers of the old signature probably need updating, and that still needs a look across the project. A test should confirm that a member signed up this way can log in with their mobile number.